The run table UI tests answer modal dialogs through callbacks. When a callback fails, for example because a control name is wrong or a value can't be set, the failure probably never reaches the test cleanly. The dialog may stay open and the test hang or pass for the wrong reason. Failures inside a dialog answer should close that dialog and fail the test at the button press that opened it. Coverage also needs to grow to pin down run table behaviour: save-time row validation, per-cell validation after an edit, fill-down, insert/remove/copy-down, and column mapping on import.

Every test here drives a dialog the same way. It registers a `Modals().On(type, f => {...; return true; })` handler, then calls `Press`, which activates the given form, invokes the handler on `window.Main` through `CoreMainSupport.Call`, and pumps messages. The answer lambdas do real work inside the modal. They look up controls with `Named`, cast them, set values and click buttons. If any of that throws, the exception is raised inside the dialog's message loop. What happens next depends on how `Modals` and the pump deal with it, and that still needs a look. Most likely the dialog is left open and the test hangs, or the error surfaces far from its cause. The answer also never reaches `return true`.

I want a single place that turns a failed answer into an ordinary test failure. I will add a small wrapper beside the existing helpers. It registers the same kind of handler, runs the answer inside a try/catch, records any exception in a field, and closes the form so the modal loop can end. It always returns true, so the lambdas drop their trailing `return true`. `Press` then rethrows the recorded exception after pumping. The failure lands at the press that opened the dialog, though `throw failed;` resets its stack trace to that rethrow.

I could instead catch inside every lambda. That repeats the same code in eight places, and it is easy to forget the next time a dialog is added. I could also change `Modals` itself. But it probably serves other test classes, and I'd rather not change its behaviour for them. A local wrapper keeps the change inside this class.

There are a few edge cases. If the answer throws, the form must still be closed, or nothing returns. A failure in a dialog opened by a nested press is rethrown by the first `Press` that pumps after it. That is acceptable because these tests open one dialog per press. The field is never cleared. With xUnit creating a fresh class instance per test, that matters only within one test, and a test that has already thrown is over anyway. Call sites that return the `Modals` object, like `SaveAs`, keep working because the wrapper still returns a `Modals`.

With failures now reported properly, I want tests that pin down behaviour the suite does not yet touch. Saving must refuse a bad row with a specific message and write no file. The bad rows are an unknown method, an empty or illegal result file name, an invalid sample position like `Z9`, and a volume of 9999. A theory over column, value and message prefix covers these cases. `FlxgrdRuntableAfterEdit` should complain about an injection volume of 0 and stay silent for 25. Fill-down from `H11` should give `H12`, then start over at `A1`, with the single message "Maximum limit is H12. No further increments are possible in Sample position." It should copy non-incrementable values unchanged.

Two more tests finish the set. Insert, remove and copy-down should keep the row numbers and the result prefixes consistent. Import mapping should match file columns to grid columns by caption and leave an unmatched column null. When the user picks `Vial` for "Sample position", the import should honour that choice, leave the unmapped Sample ID empty, and mark the table `FromImport`.